In the input page's text-changed handling, the flag that decides whether the Next button is active is called the opposite of what it means. It is true when text is present and Next should be enabled, but its name says "hidden." Rename it so the code reads correctly and nobody inverts it by mistake later.

Right now `nextHidden` is set to `inputBox.Text.Length > 0`. It is compared against `nextButton.IsHitTestVisible` so the fade only runs when the state flips. It also picks the fade direction, 0.5 to 1 when true, and is finally assigned to `IsHitTestVisible`. So true means the button is usable and fully opaque. The comment above it already says so, but the name says the reverse. Anyone editing this could reasonably negate it and break the button. I'm renaming it to `nextValid`, which matches the comment and how it is used.

This is purely a rename. The condition, the fade values and the hit-test assignment stay exactly as they are. `shouldHide`, computed just below from `Length <= 0`, is a separate flag and keeps its name. Renaming it is not needed here. Other files are getting similar naming cleanups, but nothing there depends on this local. No behavioural test is needed beyond confirming that Next still fades in and enables when text appears, and fades out when the box is emptied.